When a cloud response contains a date held in a text field, such as a rate's Date, it does not come through as the cloud wrote it. Its format changes after it is read. These values should be kept exactly as received so that comparisons and display stay consistent with the cloud.

CloudRequest.SendAsync deserializes every successful response body with JsonConvert.DeserializeObject<T>(text) using default settings. By default Json.NET treats date-looking strings as dates while it reads them. If the target property is a string, it then writes the value back out in its own format. That is why a rate's Date string comes back altered, probably with a shifted format or time zone.

I'll add one static JsonSerializerSettings with DateParseHandling set to None and pass it to DeserializeObject. The change stays confined to this helper, and I don't have to add converters on each model. Properties typed as DateTime should still deserialize from ISO strings, but I need to check any models that depend on the old behaviour. A test should pin down that a rate's Date string round-trips unchanged, offset and fractional seconds included.